The application keeps a global-properties check status and notifies listeners when it changes. The result of the program check has no equivalent, so nothing can show or react to the program's worst message level. Listeners need that level and need to be told when it changes.

This class already pairs GlobalPropertiesStatus with a GlobalPropertiesStatusChanged event, backed by a MessageLevel. The interface it implements exposes that pair, but it has nothing for the program check. A tree view or status area therefore has no place to read the worst level of the last program check and no signal to refresh from. I'll add a ProgramStatus property and a ProgramStatusChanged event to the interface. I'll implement them here with an _programStatus field that starts at MessageLevel.NoMessage.

The setter only raises the event when the value actually differs. Repeated checks that end at the same level then don't cause redundant refreshes. I copy the handler to a local before invoking it, so an unsubscribe during the call can't cause a null reference. The event args are a small ProgramStatusEventArgs that carry the new level. Rungs get a matching RungStatus elsewhere. A test should pin three things: setting an equal value raises nothing, setting a new value raises exactly once with that level, and the initial value is NoMessage.